The card helpers do not build as they stand, so the title-and-actions header and the icon card cannot be used. The header's title should carry the section title style. In the header, the icon card's top row and its bottom row, the left-hand part should take the leftover width and the right-hand part should take only the width it needs. This keeps a long title trimming with an ellipsis while the actions stay in view, which is what the existing comments already promise.

Two things in the card helpers look wrong to me. First, the header passes `Ui.Section` to `Ui.Classes` as though it were a style class name. But `Ui.Section` is used elsewhere as a call, `Section(title)`, that builds a section title, so it is probably a method and not a class string. I want to give the title the same section style class by its string-table entry, `Resources.StringTable.b()`, and not use the method group.

Second, all three rows call `Ui.Cols(GridLength.Star, …)`. `Ui.Cols` seems to take a column layout written as text, because the grid-shape constants next to it are strings such as "*,Auto". Even if a single star column were accepted, it would put both children in one column. The comment about the star column handing the leftover width to the title would then not hold.

My fix is to pass "*,Auto" in the header, the icon card's top row and its bottom row. That gives the title or head a filling column and the actions, top-right part or action a fitted one. `Ui.FillAuto` and `Ui.Trailing` hold the same text, and either constant would work. I use the literal so the layout reads plainly where it is built. The spacing values of 16, 8 and 7 stay as they are, and so does the stretch on a non-null action.

The edge cases are these. A null subtitle still leaves out the second line. A null action leaves the fitted column empty. A very long title must trim and must not shove the actions aside.

A test should build each row and check three things. The grid has two columns, star then auto. A long title ends in an ellipsis while the actions keep their natural width. The header title carries the section class.